Loading a ScaledImageStyle with FromUri leaves the web response open and builds the image straight from a network stream, which can break or leak. Also, a cloned style holds its own copy of the image but never releases it. Both should manage resources properly.

Right now FromUri hands the raw response stream from WebRequest to the ScaledImageStyle constructor, and nothing ever disposes the WebResponse. A network stream cannot seek, and GDI+ images built from a stream probably need that stream to stay readable for the image's whole life, so tying the image to a live connection is fragile. My fix is to read the response into a MemoryStream in 4096-byte chunks, rewind it, and wrap the response and its stream in using blocks so the connection closes at once. I leave the MemoryStream itself open on purpose, because the image may still depend on it.

Clone calls Image.Clone(), which creates a brand-new image, then uses the constructor that takes an Image. That constructor probably treats the image as borrowed, so the clone never disposes it. Setting _IsImagePwned on the clone should make it own and release that copy. I still need to check how _IsImagePwned is used when the style is disposed. A test should confirm that disposing a clone disposes its image and not the original's, and that a FromUri image still draws after the response is gone.